When a new planning task starts from the desktop window, it goes ahead using whatever account state was last cached. If the account's access has changed since then, the task can still be sent out, or the reason shown is stale. Before a new task begins, planning access should be checked against the current account. A denial should show the account's reason in the plan preview and send nothing.

At the moment the handler reads whether the conversation snapshot is Blocked to decide whether this is an answer to a pending question. It then sets _planning, disables PreparePlanButton and enables CancelCloudTaskButton. Nothing refreshes the account first. I want a fresh-start path, where answer is false, that awaits _account.VerifyPlanningAccessAsync with _lifetime.Token before committing to planning. Answers to a blocked task keep going through without this step, because that task was already authorized when it began.

The await opens a window. The window can close, or another planning or execution run can start, while the check is in flight. So after it returns I re-check _closed, _planning and _executing, and I return quietly on OperationCanceledException. If access.Allowed is false, I put access.Message into PlanPreview.Text and return before any state flips. The buttons stay untouched. Tests should cover three cases: a denied account sends nothing and shows the message; an allowed account proceeds; a reply to a blocked task skips the check.